When a pawn is destroyed within a quarter second of its crown being disabled, the delayed crown-hiding callback still fires and touches a destroyed object. It should be cancelled along with the pawn, as OnDestroy already intends. Also, the knockback power comment misdescribes the clamp.

The crown-hiding LeanTween.delayedCall is scheduled with no owner object. The comment above it says the tween is cancelled in OnDestroy, and that cancellation probably goes through the pawn's gameObject. A tween with no owner is not tied to the gameObject, so that cancel never catches it. If the pawn is destroyed before 0.25 seconds pass, the callback runs anyway and calls SetActive on a crown that is already gone. I will use the delayedCall overload that takes gameObject as the owner so the cancel covers it. I still need to check that OnDestroy really cancels by gameObject. A test should destroy the pawn right after the crown is disabled and expect no callback and no error.

The comment on Mathf.Clamp(12, 25, magnitude) is wrong. Unity's Clamp raises 12 to the minimum of 25 before it checks the maximum, so power is always 25 whatever the impact speed. I am only correcting the comment here.